Period types are referred to under many different names across the codebase. Overtime appears as OverTime, APPEND, EXTENSION or OVERTIME, leave as Rest, REST or VACATION, and outing, added-shift and break types each have two spellings. This makes it hard to tell which checks refer to the same kind of period, and it risks mismatches. The report code and the shift screens should all use one consistent set of period-type names, with attendance results unchanged.

In this report class, three checks depend on the period type. Punch records are built for overtime that has no planned shift, for any non-overtime period, and for overtime that isn't double pay on a festival or weekend. Rest periods take their display text from report item 6. The missed-punch-to-absent rule is skipped for overtime. These checks use PRD_TYPE.OverTime and PRD_TYPE.Rest. The other report file uses APPEND and the shift screens use EXTENSION, OVERTIME, REST, VACATION, SHIFT, ADD and others. From how each branch is used, these are probably just different spellings of the same few period kinds. I am settling on a single PT_-prefixed set: PT_OVERTIME, PT_VACATION, PT_OUT, PT_CASUALADDITIONAL and PT_BREAK. I prefer this to keeping aliases, because aliases would let the drift continue.

The one mapping that needs care is Rest. Here it becomes PT_VACATION, since its branch supplies leave display text, and the shift list maps REST the same way. I still need to confirm that nothing expects a separate rest-day type. Other files that still use the old names must be converted together, including any persisted integer values the enum maps to. A test should cover three cases. Overtime without a shift still produces punch records. A vacation period still gets the item-6 text. Overtime is never subject to the leak-to-absent rule.